The game lines screen in the Android app crashes when a game's data is incomplete. If a team has no primary or secondary color, parsing the missing color string fails while the away and home flags are being tinted. If the game's state is missing, building the open total and moneyline rows fails as well. A game with partial feed data should still open and show its lines. Flags should fall back to sensible default colors, and a game with no known state should be treated as not live rather than taking down the screen.

On API 21 and up, the away and home flag images are tinted with ColorStateList.ValueOf(Color.ParseColor(...)), using the team's primary and secondary color strings. The away side already uses awayColors?.primary. That null-conditional only turns a missing object into a null string, and the null then goes straight into Color.ParseColor, which probably throws. The home side reads homeColors.primary and homeColors.secondary the same way. Separately, the total row checks viewModel.game.saoGame.state.ToLower() and the moneyline row checks game.state.ToLower(). Both throw a NullReferenceException when the state is absent.

For the colors, I want each value to fall back to a fixed hex string whenever it is null. Away gets "#1a155c" and "#d66835". Home gets "#cf4845" and "#c5d151". I keep the two teams' defaults different so the flags stay tellable apart. A null-coalescing fallback at the call site is the smallest fix. It keeps the tint applied, so the flag doesn't revert to the untinted drawable. I'm leaving homeColors without a ?. as it is. Whether homeColors itself can be null is something I still need to check in the surrounding code.

For the state, I put a null check ahead of the ToLower comparison. A null state then falls through to the non-live branch. That is the sensible reading of "unknown", and it keeps each existing branch as it is. I considered a case-insensitive string.Equals call, which would handle null on its own. The explicit guard reads more plainly next to the existing code, though. An empty string still compares as not live, just as before. A present but malformed color string, one that isn't null yet doesn't parse, is still not handled here. Only null gets the fallback.

Tests should cover four cases. A game whose away or home colors have null primary or secondary tints with the defaults and doesn't throw. A null saoGame.state fills the total row from the non-live path. A null game.state does the same for the moneyline row. A state of "LIVE" in any casing still takes the live branch.